Saving a UDF field definition goes wrong in two ways. First, when the product table does not exist yet and the template code is empty or "PRODUCT_CREATED", the batch still gets a bare "Create Table … (" line with no column list, so the whole batch fails. Second, when a field's metadata already exists but its layout mapping row is missing, the new mapping is linked to the highest Sr_No in the entire metadata table, not to that field's own Deal Entry metadata row. Saving should produce a valid batch and link each layout mapping to the correct field.

Right now the method builds one big SQL batch in strSQL and runs it on the transactional accessor, oConnInsertUpdate, with ExecuteSQL. In the branch where the product table does not exist, the "Create Table <db>.PelrorioApp.<product> (" header is appended before the check on strProductName. The column list and closing parenthesis come only inside that check. When the name is empty or equals "PRODUCT_CREATED" (compared case-insensitively through ToUpper), the batch is left with an unterminated CREATE TABLE. The existing comment even says so. In that case nothing should be created at all, so the header belongs inside the same condition as its body. Then either the full statement is emitted or none of it is.

The second problem is in the branch that runs when strSQLInnerQuery returns no rows, meaning no layout mapping exists for the field yet. It declares @maxSrNo as COALESCE(MAX(Sr_No), 0) over all of UDF_Meta_Data and uses that as ULM_UDFSr_no. The comment claims this matches the insert branch. But there a metadata row has just been added in the same batch, so the global max really is the new row. Here no metadata row is added, so the global max is whatever field was created last, possibly under a different template. The mapping has to point at this field's own row. So I'll narrow the subquery to Field_Name, Template_ID and Index_CoOrdinates = 'Deal Entry'. 'Deal Entry' is the same application value the mapping row is written with.

For the filter values I'll use parameters, @LayoutFieldName and @LayoutTemplateID, built with oConnInsertUpdate.GetINParameter, rather than splicing in more SqlEscape'd literals the way the rest of the batch does. That keeps the new lookup clean and avoids adding more hand-escaped text. I'm not rewriting the other statements here, because that is a much wider change than this fix needs. The parameters are created on the accessor that runs the batch, not on oConn, which is only used for the separate lookups. I'll keep MAX and COALESCE as they are. If a field somehow has more than one Deal Entry row, the highest one wins, which is a reasonable choice. If it has none, the value falls back to 0, the same fallback as today.

Passing parameters means the final ExecuteSQL call needs an overload that takes an IDbDataParameter array. I still need to confirm that overload exists on the accessor interface and behaves like the plain one when given an empty array. I'll declare layoutParams at the top as an empty array and fill it only in this branch, so every other path still runs with no parameters. I also need to check that no other part of the batch already uses those parameter names. The insert branch declares @maxSrNo too. The two branches are probably mutually exclusive within one call, but that is worth a look, since a double declare would break the batch.

The template ID is bound as DbType.String, because template_id is handled as a string everywhere else in this method (it goes through SqlEscape). SQL Server will convert it implicitly when comparing with Template_ID. I'll check the column type to make sure the comparison doesn't cause a conversion error on bad input.

Tests should cover three things. With a missing table and an empty or "PRODUCT_CREATED" product name, the batch contains no "Create Table" text and executes. With a valid name, the full CREATE TABLE still appears. For an existing field without a layout mapping, in a template where another field has a higher Sr_No, ULM_UDFSr_no must equal this field's Deal Entry Sr_No and not the global maximum. A field with no Deal Entry metadata row should get 0.